Several data-cache indexers and the revert loop use misleading or garbled local names, such as `question` for a CharacterBehaviour row and `daCharacterata` for an exterior row. This makes the code harder to read and maintain. The names should be cleaned up with behaviour left exactly as it is.

In the CharacterBehaviour cache indexer, a missing id fetches the row through `Data.Get<CharacterBehaviour>(id)` into a variable named `question`, which looks copied from some question table. It then builds a `CharacterBehaviourData` into `q` and adds it. The revert loop reuses `q` for the fetched row. I'm renaming these to `behaviour`. The temporary `q` goes away because it is only passed straight to `Add`. Everything else stays as it is: the null check that throws with the table name and id, the try/catch that rethrows construction failures, and the skip when a row is null during revert.

The same cleanup belongs in the sibling caches. In the CharacterExterior indexer, `daCharacterata` becomes `exterior`, and the Favorability indexer's needless `question` temporary is inlined. I'm keeping the scope to renames rather than factoring out a shared generic base. No logic moves, so the existing behaviour-level tests should be enough. It's worth confirming that missing-id exceptions and revert still work.